Printing to the PDF printer after showing a preview does not work under Mono. The preview leaves its own print controller on the document, so a later Stampa only renders another preview and no PDF file appears in ~/PDF. The existing print test also misses this, because it closes the print dialog and then prints the document by hand. I want a test that goes through the real path: preview first, then Stampa confirmed with OK, and exactly one new PDF written. Without this, users who preview before printing get nothing out of the printer.

Today the test helper Dialogo starts a timer, finds the first modal form, calls Close on it and returns it. Closing a dialog that way gives it a Cancel result, so the application code behind Stampa never goes on to print. That is why the current print test builds the document itself with a StandardPrintController and calls Print directly. It tests the printer, not the program. To drive the real flow, Dialogo has to be able to answer a dialog with OK. I plan to add an optional risposta parameter, defaulting to Cancel, and set the form's DialogResult to it instead of calling Close. Setting DialogResult on a modal form ends ShowDialog with that value. With Cancel as the default, existing callers behave as before.

The helper Pagine has the same problem the application has under Mono. It swaps in a PreviewPrintController and leaves it on the document, so any later print through that document would only render previews again. I'll save the previous controller and put it back right after Print. The application's preview handlers need the same save-and-restore around ShowDialog, and so do the other DataForm1 variants that show a preview.

The polling loop that waits for a new file in ~/PDF currently lives inside the test. I'll move it into Ambiente as NuoviPdf. It counts the *.pdf files, runs the action, waits up to 60 seconds in half-second steps, and returns how many new files appeared. The test can then assert exactly 1. That catches both "nothing printed" and "printed twice". The test itself should press the preview button first, close the preview, then press Stampa and answer the dialog with OK. That order reproduces the bug, so the test fails if the controller is not restored.